The harness that drives the Maps plug-ins from the command line can already initialise the Tomography plug-in, but it cannot reach two of the plug-in's Tomography menu entries: "Import Tomography Batch Position List..." and "Import Tomography Presets...". Add verbs that run each import headlessly. The batch verb takes an XML file to answer the file prompt. The presets verb takes a preset folder holding Tem and Stem subfolders. Each verb should print what the import produced (layers with their tomography parameters, or templates with their TEM settings) and any dialog messages, so the behaviour can be checked and compared without a UI.

The harness already has verbs such as tomo-init, built on a StartTomography helper that returns a MapsHost with the plug-in loaded. The host exposes the menu view models, a Dialogs object whose FilesToOpen queue answers file prompts and whose Messages collect dialog output, a Layers service, and a Templates store. Nothing yet triggers the plug-in's import commands, so their results can only be checked by hand in the real application.

Both new verbs need the Tomography PluginMainMenuViewModel. I add one small helper that fetches it from the "menuBar" using Tomography.PluginGuidHolder.Guid. If the plug-in registered no menu, it throws InvalidOperationException with a clear message instead of letting a later null dereference hide the cause. For the batch import I call StartTomography(true) and print EnableBatchPositionsImport, because the menu item's visibility is part of what the user would see. I queue the absolute path of the argument in FilesToOpen, which answers the prompt the way a user would. Then I execute ImportTomographyBatchPositionsCommand and print the collected messages. The verb returns 1 if any message was raised, since an error dialog means the import did not go cleanly. I am assuming PrintMessages does not clear Messages; that still needs a check, otherwise the exit code is always 0.

To show the result, I walk every root layer group recursively through Layers.ChildrenOf. For each layer I ask the one TomographyDataService, created once for the walk, for its parameters. Annotation layers print their name, colour, visibility and position, plus template area type and relative offset. Groups print batch status, instrument mode, stage position, defocus, tilt axis, low dose, phase plate, overview image and comment. GetParameters may return null for layers the plug-in did not create, so both branches print the bare layer in that case. Other layer types are skipped. Creating the data service directly rather than taking it from the host is probably fine if it reads the layer metadata statelessly, but I should confirm that.

For presets, StartTomography evidently needs an overload that takes a preset folder. I expect it points the fake microscope at the Tem and Stem subfolders, and this needs verifying. After running ImportTomographyPresetsCommand I list every template. I cast PluginData to TemTemplateData and AcquisitionParameters to TemAcquisitionParameters, then print name, plug-in GUID, mode, spot size, defocus and magnification index. The casts fail loudly if a non-TEM template shows up, which is acceptable for a diagnostic tool. This verb always returns 0; its messages are printed but not scored.

A test should pin down a few things for a known batch XML. It should check the printed group and area tree: nesting, status, offsets and comments. It should check that a malformed file produces a message and exit code 1. For presets, it should check that a known folder yields templates with the expected mode and magnification index.